Floor three of the dungeon has a glowing blue tile that should offer an optional battle ("あおい　ゆかが　ひかっている　たたかいますか？"). Answering yes should start a fight against slimes. After the fight the player should still be in the dungeon. Nothing pins this behaviour down today, so a regression could slip by unnoticed.

The battle tests already cover entering the dungeon, random encounters and fighting to the end. None of them walks to floor three's blue tile and checks its prompt and battle. I want a test that enters the dungeon with EnterDungeon(26, true) and turns off random encounters by setting the player's isNotEncount through SceneKit. Then it keys the route: down the stairs through floors two and three, east along y 4, and north along x 16 until the player faces (16,10). Disabling encounters matters; otherwise a random fight on the way would break the fixed key sequence.

After pressing z at the tile, the test asserts the screen shows the prompt. It then presses z until Battle.IsInBattle, checks every enemy in the encounter is named "スライム", fights to the end, and confirms rpg.InDungeon. The route counts are fragile, so the comment records the path in case the map changes.